The grid component no longer builds against the current shared server and storage libraries. Several types, namespaces and enum members it refers to have been renamed, moved or dropped, including the archive folder name and the record type used to name the failed-route column. Some names it uses are now also ambiguous. The grid should compile again against those libraries without any change in behaviour. The failed-route column must stay protected only on multimedia and voice grids. Moves to the trash, archive or inbox folder must still be detected as changes that need special handling.

Today this grid file refers to names the updated shared libraries no longer provide in the same form. The `FormatSearchStrip`-style setup at the top uses `nameof(MultiMediaIndexTypeRecord.FailedRouteReason)` to add or remove the failed-route column in `mProtectedColumns`. The check that decides whether message cell changes need special handling compares folder values against `FolderNames.Trash`, `FolderNames.Archived` and `FolderNames.Inbox`. The voice variant compares against `FolderNames.Archived` only. `ShowCustomPropsEditor` constructs a bare `CustomPropertiesView`. The `using` block also pulls in IndexManager, RecipientsColumnComputing, Messaging DTOs, the Common.UI namespace, `Mi.SettingInterface` and a few others that the file no longer needs, or that probably no longer exist in the updated libraries.

The cause is the library update. The folder enum member is now `Archive`, not `Archived`. Other files in this component have the same kind of rename: `NodeTypes.EMAIL` becomes `Email`, `WorkItemCompletedReason.Deleted` becomes `MessageDeleted`, and `VoicePropertyName.CaseId` becomes `Case`. So this file is one part of a wider cleanup. I am not changing any logic. I only point the references at the names that exist now, and drop imports that fail to resolve or that add ambiguity.

For the failed-route column, I refer to `IMediaRecordBase.FailedRouteReason`. I do not try to find wherever the multimedia record type moved to. `nameof` yields only the member name, so the string put into `mProtectedColumns` stays "FailedRouteReason" either way. The interface is the shared base for media records, which fits the comment that both the multimedia and voice grids keep this column. The rest of the block stays as it is: the contact, case, reply-template and popularity grids remove the column, and the multimedia and voice grids add it back, with the same guard against adding it twice.

Two names become ambiguous once the imports change. `PropertyName` is used in the message cell-change check. It probably now exists in more than one imported namespace, so I add an alias to `jaltaRen.MCC.Server.Common.Models.PropertyName`, the same alias other grid files already use. `CustomPropertiesView` probably clashes with a type of the same name elsewhere, so I write it fully qualified in `ShowCustomPropsEditor`. A qualified name is more robust than relying on which namespaces happen to be imported.

The folder comparison needs the most care. Both checks compare `cellChange.Value.ToString()` against the enum's string form. Renaming the member also changes the text being matched, from "Archived" to "Archive". If the cell editor and the stored records take their values from the same enum, they stay consistent. Stored or indexed folder values written before the rename still need a look, though, because a literal "Archived" would no longer match. I am updating the comment above the voice check so it names the new value.

For testing, the main check is that the project builds with the trimmed imports. Beyond that, a test should confirm that running the setup repeatedly keeps "FailedRouteReason" exactly once in the protected set for multimedia and voice grids, and keeps it absent for the other grid types. It should also confirm that a message folder change to Trash, Archive or Inbox, and a voice folder change to Archive, each make the check return true, while a change to any other folder does not.